The account-settings kinds for the carriers follow no common naming: Pekaes accounts are read and saved under PEKAES_KONTA, while other carriers use KONTA_WZA, PATRON, UstawieniaPW or even a page-layout-sounding name for Suus accounts. I want every carrier's account settings to go by one consistent, readable name, so it is clear which stored setting holds which carrier's accounts.

In this view model the constructor loads KontaPekaes for the current profile through Baza.PobierzUstawienieAktualnegoProfilu, using the RodzajUstawienia member PEKAES_KONTA. PrzedZapisem copies Konta back into Ustawienia and saves the serialized object under that same member. Nothing about the load/save flow needs to change. Only the enum member name does, because the enum is being renamed to a carrier-then-Konta pattern, so here it becomes PekaesKonta. Both call sites have to move together. If load and save referred to different kinds, edits would be saved to one setting and read back from another.

I rename rather than add aliases, so that the old shouty and misleading names disappear entirely. That means every view model using these members has to switch in step, including WZA, Suus, Patron, Ruch, SkyLogistic and Swiat Przesylek. One thing still needs a look: whether stored settings are keyed by the member's name or by its numeric value. If it is the name, existing profiles would lose their saved accounts. A test should pin down that accounts saved through PrzedZapisem load back unchanged, and that settings stored before the rename are still found.